A boutique bought on the map, such as the harbor, opens with no furniture of its own. At the same time, the main street's furniture and staff carry over into it. Each boutique should start with its own default rack, counter, palm and fitting room so a new boutique looks furnished and separate from the first.

Today the seed data holds 5 default-furniture rows, and from the counts the test checks, 7 furniture and 9 furniture colours. Nothing in it defaults a second boutique. I want the seeding in DatabaseManager to add four rows for boutique 2, named Rack20, Register5, Deco2Palm and Fitting2, with the same placement as the main street's. Each row looks up its FurnitureId by name and uses that item's first colour. Those four pieces and their colours have to exist as catalogue rows first, or the First() lookups throw. That is why the catalogue grows to 11 furniture and 14 colours. I keep this in the seed tables rather than hard-coding it at purchase time, so the data drives which boutique gets what.

The purchase path in UserDataService also has to copy a boutique's defaults into the user's inventory when it is bought, the way the first boutique's are. The seeding test in this file should pin the new totals: 11 furniture, 14 colours and 9 default rows. The player test should check that the harbor shows four pieces, with none of the main street's staff.